The part 027 tests only cover the 7015 RTD module over DCON at address 7. The 8015 at address 0x30 speaks only Modbus RTU, so it can't be searched or opened from the tests today. Its window should be covered too, so that a regression in how it opens gets caught.

Today the test helper Plugin(short address) runs a SearchRun that hardwires Port.sOption.useDCON to true and useRTU to false. Any module that only answers Modbus RTU, like the 8015 at 0x30, is never found, so its window can't be opened. I'll thread an optional rtu flag from Plugin into SearchRun, where it sets useDCON = !rtu and useRTU = rtu. The default stays false, so the existing DCON callers, such as the 7015 test, behave as before. I prefer a flag to a separate RTU-only search class because the rest of the setup (COM7, baud rates, checksum options) is identical.

The new test opens address 0x30 with rtu true. It should check that the window type is UI_8015, that the window title starts with "8015 Firmware", and that p.Messages is empty, so opening doesn't raise any message boxes. I'll also extend the class summary to mention the 8015.